In the archiving step of the MySQLSync agent, the local variable holding the path to the bundled 7za.exe is named as if it pointed to a script, which misleads anyone reading how compression runs. Rename it so the name says what it holds. Behaviour must not change.

Right now the method builds a ProcessStartInfo whose FileName is taken from a local called scriptPath. That local is the application's base directory joined with "7zip\\7za.exe", so it is the 7-Zip command-line executable and not a script. The arguments begin with "a \"" and include this.userName, which is an archive-add command. Calling the path "scriptPath" makes a reader go looking for a script that isn't involved, so I'll rename it to sevenZipPath.

This is a pure rename inside one method. The local is declared once and used once, when FileName is assigned, so those are the only two places that change. The path string, the argument assembly, the working directory, UseShellExecute and CreateNoWindow all stay as they are. I'm leaving the path-building approach alone, since restructuring it would go beyond a naming fix. No new test is needed beyond confirming that the build succeeds and that archives are still produced the same way.